The message console no longer compiles. The console message type it stores, creates and lists is now reached through the shared console base class rather than as a standalone type, so every reference in this console fails to resolve. The console should build again and keep queuing, timing out and showing messages as it does now.

FGUIMessageConsole keeps a `messages` list of FGUIConsoleMessage, creates that list in Setup, and builds a new FGUIConsoleMessage from the string and messageLifeTime whenever a line is added, before appending it. The message type now appears to be declared nested inside FGUIConsoleBase, probably so that several console variants can share it. That leaves the bare name in this file unresolved.

The smallest fix is to qualify each use as FGUIConsoleBase.FGUIConsoleMessage: the field declaration, the list created in Setup, and the construction in the add path. A using-alias would also work, but spelling out the type keeps its source obvious and leaves behaviour alone. I'm not making this class derive from FGUIConsoleBase, because that would change its hierarchy beyond what the fix needs. Any other code that reads `messages` or names the old type, such as the sweep in UpdateConsole, still needs checking and likely needs the same qualification. The test is simple: the project compiles, and a message added through the console still appears at once and expires after messageLifeTime.